The calibration tests isolate themselves by creating a fresh temporary directory per test and pointing the HOME environment variable at it. They also run each test on a thread with a very large stack. This leaks process-wide state, leaves temp directories behind and is an indirect way to get a clean calibration. The lens distortion test also clicks the add button right away, even though the form's start-up device refresh may still have it greyed out as busy, so the click can be ignored and the test becomes flaky. Tests should start from a reset calibration and wait for the button to be usable before clicking it.

Right now WithForm starts an STA thread with a 256 MB stack. On that thread it builds a per-test directory under the temp path, creates it, and sets HOME to it. Then it constructs MainForm("CalibrationTest"), forces the handle and runs the test. HOME is process-global, so changing it can affect other tests in the same process. The directories are never cleaned up. The only purpose is to make the form see empty calibration data, and the form itself can already do that: it has a reset handler, btnCalibrationDataReset_Click. I'll drop the HOME redirection and the System.IO import, and instead invoke that reset right after the handle exists. Every test then begins from a new calibration through the same path a user would take. I still need to check that the reset does not open a confirmation dialog that would block the thread. I'm also dropping the oversized stack argument and using the default thread constructor. The old comment justified it by the length of InitializeComponent, and I'm assuming the default stack is enough. If construction overflows, that assumption was wrong.

The lens distortion test has a second problem. The form runs a device refresh at start-up, and while it is busy it sets the add button's BackColor to grey600Color. Clicking during that window probably does nothing, and then the old loop just spins until its 60-second timeout and the assertions fail. So before clicking, the test should wait until btnLensDistortionCalibrationAdd no longer has that grey colour. I'm keying on the colour because the form seems to signal busy that way, not through Enabled. I still need to confirm that grey600Color is the field the busy state actually uses.

There are now two polling loops, so I'll pull them into a WaitFor(Func<bool>) helper. It keeps the existing behaviour: a 60-second deadline, Application.DoEvents so that Invoke calls and the UI get processed, and a 10 ms sleep. The helper returns quietly on timeout, and the asserts that follow report the failure. The wait after the click becomes a check that DataList.Count is greater than 0.

After this, the test should still show exactly one DataList entry with Fx between 1.22 and 1.28. It should also pass reliably on a slow machine where the start-up refresh takes longer, and it should not depend on what is in HOME.